When a balance post arrives with a lower-case bank id, the account update itself succeeds, because the id is upper-cased for the query. The log line that follows looks up the bank name with the original id, so it fails or names the wrong bank. The balance log should name the bank the same way, whatever the case of the id.

Right now the update command binds @BankId as bankId.ToUpper(), so lower-case ids still match the stored key. The balance log line, built after reader.Read(), indexes BankNamesDB with the raw bankId. A comment already says so. If BankNamesDB is keyed by upper-case ids, which is probably true given why the query upper-cases, then a lower-case id throws a key-not-found at the log step. That happens after the UPDATE has already run, so the row changes but the log and the later history insert never happen.

The smallest fix is to use bankId.ToUpper() in that dictionary lookup too, so both uses follow one rule. I also rewrite the comment to say the upper-casing covers the lookup as well. I could normalise bankId once at the top or give BankNamesDB a case-insensitive comparer. But the dictionary is probably filled elsewhere, so that choice needs a look first. I leave the bankId.Equals("") branch for GL accounts alone, since an empty string has no case. A test should post a balance with a lower-case bank id. It should check that the log names the right bank and that the history row is written.